A processing run that saves the file but raises only check warnings should count as a success. Today the processor's result names don't match what the outcome's success check tests for. Callers testing IsSuccess must treat a warnings-only run as completed, not as failed.

Today, InvoiceProcessor ends a run by reporting the Completed phase. It then returns ProcessingStatus.CompletedWithWarnings if any check has Warning status, and ProcessingStatus.Completed otherwise. ProcessingOutcome.IsSuccess, however, accepts only Success or DuplicateSkipped. The status the processor sets and the status the outcome checks are out of step. A run that wrote its output could still be read as a failure. I am settling on one status set: Success, SuccessWithWarnings, Failed, Cancelled and DuplicateSkipped. The processor returns Success or SuccessWithWarnings, and the comment above the warnings collection follows the new name. The phase name ProcessingPhase.Completed stays as it is. It describes the progress step, not the result, so it does not need renaming.

IsSuccess also has to accept SuccessWithWarnings, along with Success and DuplicateSkipped. Without that, warnings would still count as failure. Other callers that switch on ProcessingStatus, such as display or logging code, probably still match on the old names and need a look. Tests should pin down two cases. A clean run gives Success and IsSuccess true. A run whose report contains a Warning check gives SuccessWithWarnings, IsSuccess true, and carries the warning text.